Many generated entity and factory classes under CydeRex.Dw.Dal declare a local variable named toReturn only to return it on the next line. GetDependingRelatedEntities and GetMemberEntityCollections are two examples. The redundant locals add noise and draw analyzer warnings. I want these methods to return the new object directly, with behavior exactly as it is today, across the data-access layer.

In this file, GetDependingRelatedEntities builds a new empty List of IEntity2 in a local named toReturn and returns it. The comment above it explains that the list is empty, so nothing is saved first on its account. GetMemberEntityCollections does the same with an empty List of IEntityCollection2. The local serves no purpose: no item is added, no condition applies, and nothing else reads it. The same pattern repeats across the sibling entity classes, in GetDependentRelatedEntities and GetRelatedData, and in the factory Create overloads that return a new BatchEntity or BatchItemEntity. I'll collapse each one to a single return of the new instance and sweep the other entity and factory files in the same way so the layer stays uniform.

I could instead return a cached static empty list. I won't, because callers may modify the returned list, and handing out a shared instance would change behavior. Each call still has to produce a fresh object. The fully qualified global:: type names stay where the file already uses them, and the existing comments stay as they are. This is purely a cleanup, so no new test is needed. Existing tests, or a quick check that each call returns a distinct empty collection, should pass unchanged. The build should be clean.